In the rune buy panel's setup loop, the local holding each instantiated buy-item prefab has the generic name `obj`. That makes the loop harder to read and is easy to confuse with other objects. The variable should have a descriptive name, and behaviour must stay exactly the same.

In `RuneBuyPanelController`, the loop over `runes` instantiates `buyItemPrefab`, parents it to `layoutPanel.transform` without keeping world position, and fetches its `RuneBuyItem` component. It then fills the description, price and sprite from each `RuneData`. The local for the new instance is called `obj`, which says nothing about what it holds. That matters more once the loop body grows or other objects join it. I'll rename it to `itemObject` because it is the GameObject of the buy item, which pairs naturally with `runeItem` for its component.

This is purely a rename inside one loop scope, so nothing outside it is touched. The three uses (the Instantiate result, SetParent, GetComponent) all have to switch together. No new variable named `itemObject` may already exist in that scope, which is worth a quick check. No test needs to change. The panel should still populate one item per rune with the same text and sprite.